Every provider's test class carries its own copy of the same small helpers: turning text into a write callback, reading a file back as text, uploading a text file and listing a folder's names. The copies differ only slightly and drift apart. I want these test classes to share one set of helpers from their common base, so each class keeps only what is specific to its provider. The known-folders theory here should also cover just Root and Magic Briefcase.

This test class defines private static Bytes, Read, Upload and Names. Its Upload always calls CreateFile and then casts the result to ICloudFileReadWrite to WriteStream. Other provider test classes carry near-identical copies, some uploading through ICloudFolderCreateFileWrite.CreateFileWriteStream instead. I am making public static versions in the shared base class, next to Await and Failure. There, Upload uses the one-step create-and-write when the folder implements ICloudFolderCreateFileWrite and otherwise falls back to CreateFile plus WriteStream. That one helper fits both kinds of provider. The alternative, a virtual Upload that each class overrides, would keep the same duplication under another name.

For this class that means deleting all four private helpers, so calls resolve to the inherited ones. One thing needs checking. If this provider's folder type implements ICloudFolderCreateFileWrite, its uploads now take the one-step path instead of CreateFile then WriteStream. The tests that upload should still pass either way, but the path they exercise changes. Classes whose Names sorts the result, or whose Read returns bytes, keep their own member, since it hides the inherited one. Those remain intentionally local.

I am also narrowing KnownFoldersAreTheAccountsCollections to Root → "SugarSync" and MagicBriefcase → "Magic Briefcase". The cases for Documents, MobilePhotos, WebArchive and RubbishBin come out. Whether those folders need coverage somewhere else still needs a look. The remaining theory should pin down that each of those two keys resolves to a folder with exactly that name, and the existing upload and read tests should still round-trip the text unchanged.